The per-host upload routine in the materials stats code has a vague name that doesn't say what it uploads. Readers have to open the method to learn it sends one host's accumulated stats. The name should make that clear, and small temporaries that add nothing should go, with no change in behaviour.

The method `UploadEntryAsync(string host)` is called from two places. One is the loop that walks the per-host entries and stops early on a break condition. The other is the size check, which fires it without awaiting once `stats.Size` exceeds `MaxCacheBytes`. "Entry" is ambiguous next to the cache dictionary, so I'm renaming it `UploadHostStatsAsync`. That says it pushes one host's stats. The signature, the early return on `disposed` or a cancelled `cts.Token`, and the discarded fire-and-forget call all stay as they are. The method is private, so both call sites are probably the only ones, but I'll search the project to be sure.

While I'm here, the URL-to-host helper builds a `Uri` local only to return its `Host`. I'm inlining that. The `UriFormatException` catch still covers the constructor, so behaviour is identical. No new test is needed beyond the existing ones still passing, since nothing observable changes.